The menu music test only checks that a clip with the right name is playing at full volume. It never shows that the track comes from the bundled Resources or that it really starts silent and fades in. The test should pin down both.

Right now the test starts the game and waits until the music source is playing with volume at 1. Then it compares the clip's name to "CONQUEST_Main Menu_2". Its name says the music is fetched as an asset, but nothing checks where the clip comes from. Any clip with that name would pass, and so would music that starts at full volume with no fade.

I'll rename the test to describe what the player experiences. First I wait only for isPlaying. Then I assert the clip is the same object that Resources.Load returns for "Music/CONQUEST_Main Menu_2" as an AudioClip. This ties it to the bundled asset rather than just a matching name. At that moment the volume should be exactly 0, and after that I wait until it reaches 1 with the limit argument of 2. Checking the volume exactly assumes the fade has not begun on the frame where playback starts. I think that holds, but I should run the test to confirm.